In CombatPlatform's FixedUpdate, the boolean that records whether every enemy is gone is named `enemy`. The name reads as though it means "there is an enemy", which is the opposite of what it means. It should be renamed so the platform-raising check reads correctly at a glance.

In FixedUpdate, a local starts as true. It loops over `enemies` and flips to false at the first entry that is non-null and whose CanTestIfExploded component reports it has not exploded. Further down, when the marble is within 2.0 units of the platform on the x/z axes (Chebyshev distance), that flag decides whether targetY becomes 60.0f. So true means "all enemies are destroyed or exploded". Calling it `enemy` invites someone to invert the condition by mistake.

I'm renaming it to `enemiesCleared` at its declaration, the assignment inside the loop, and the read in the distance branch. I'm keeping this a pure rename rather than inverting the variable to something like `enemyAlive`. Inverting would mean flipping the initial value, the assignment and the condition together, which risks a logic slip for no gain. Behaviour stays the same, including null entries counting as cleared. It's a local, so nothing outside the method needs touching, and existing behaviour checks should pass unchanged.